The login dialog still depends on the old QuateTo.Controls.Locale namespace, and it sets the credentials' authentication kind using the old Basic and SingleSignOn enum names. The shared authentication and UI libraries it now relies on use different names, so it has to follow them. Saved credentials must still be marked as basic for the built-in basic provider and as custom for every other provider.

When the user confirms, the dialog copies the selected provider's ProviderType into currentCredentials.SsoProviderType. It then sets Authentication to AuthenticationType.Basic when the type is Guid.Empty, which is the basic provider that FillCosProviderOnly adds, and to AuthenticationType.SingleSignOn for any other provider. Those member names are probably being renamed across the project's move toward the shared ZalneZa libraries, so I map them to BasicAuthentication and CustomAuthentication. I keep the Guid.Empty test as the deciding condition and fix the comment so it names the new members.

The using for QuateTo.Controls.Locale also goes. Another nearby file is dropping it too, and this file probably no longer uses anything from it, but I need to check that the resource lookups still resolve once it is gone. Other places that read Basic or SingleSignOn have to change as well, and so do stored values, if the enum is persisted by name. A test should confirm that Guid.Empty gives BasicAuthentication and that any other GUID gives CustomAuthentication.